Hire and freight invoices lose track of the contracts linked to them. A contract picked into an invoice row is kept by the invoice screen, but the contract detail button looks for it in the hire or freight invoice record, which stays empty, so after saving and reopening the button finds nothing. A freight invoice made new from the portal's invoice list has the same problem. Contracts entered on a hire or freight invoice should live in that invoice's record, survive a save and reopen, and be what the detail button finds.

Today InvoiceVM keeps its contract rows in its own ContractInfoList, created with the view model and never connected to anything else. The model's Invoice is a get-only property that is always a plain InvoiceData. HireInvoice and FreightInvoice each have a contract list, ContractInfos and ContractInfoList, but the view model never creates either one. So EditContractInfo and AddContractInfo write into a private list, while the detail buttons in the hire and freight controls read the record's list, which is never filled.

My fix starts with the model. I make Model.Invoice settable. When the view model takes over an invoice of type Hire or Freight, it swaps in a HireInvoice or FreightInvoice before copying the type, number and step. Those fields then land on the new object instead of the one that gets thrown away. Each subclass's constructor sets its own InvoiceType, so `new FreightInvoice()` handed to InvoiceVM.Create already carries the right type. ContractInfos then becomes a view onto the record's list when there is one. Other invoice types still fall back to a private list. I prefer this to copying contracts between two lists at save or load time, because with one list there is nothing to keep in sync. I still need to check that the invoice store keeps the subclass, and its contract list, through a save and reload. If it does not, the reopened record comes back as a bare InvoiceData.

The tests should check identity, not just equal values. In the existing hire test, the single contract in reopened.ContractInfos must be the same instance as the first entry in the HireInvoice record's ContractInfos. A new freight test builds an invoice from `new FreightInvoice()` and edits a contract into position -1. It sets a USD currency rate, saves, and reloads for edit. It then asserts the type is Freight, that the record's ContractInfoList holds contract 7 "VC-7", and that this is the very object in ContractInfos.